The COM wrapper for the length-of-period adjustment transformation does not build against the current regression toolkit. The toolkit has renamed the LengthOfPeriodType members and changed how a transformation is applied. The wrapper should compile again and behave as before: no adjustment means no transformation, the default is leap-year, and transforming data still returns the adjusted series.

Today the wrapper's static Create returns null when the adjustment is missing or set to LengthOfPeriod_None, and otherwise builds a LenghOfPeriodTransformation. The default constructor uses LengthOfPeriod_LeapYear, and the data transform calls m_instance.Transform(s) with a single argument. The toolkit enum now appears to use bare member names, None and LeapYear, without the LengthOfPeriod_ prefix. Transform now takes a second parameter. Neighbouring wrappers are being adjusted to match the same toolkit, for example ChangeOfRegimeType and fully qualified OutlierDefinition.

I keep the logic exactly as it is and only retarget the names. For the new second argument of Transform I pass null. The wrapper has nothing to supply there, so I probably want the toolkit's default behaviour, but I still need to check what that parameter is and that null is accepted. The other option, an overload that hides the parameter, is not mine to add in this COM layer. A test should pin down three things: Create returns null for None, the default instance is LeapYear, and transforming a monthly series still returns a non-null TSData.